In the in-game inventory bar, touching one item and then a different one does not combine them. The second touch only moves the selection to the other item. Players should be able to use two inventory items with each other straight from the bar, the same way the game already handles mixing items. The bar's item buttons also need to be reliably touchable and laid out at a usable spacing within the 2D UI.

Right now ItemButton_TouchDown only toggles Selected. Touching the selected collider again clears it, and touching any other collider just replaces it, so there is no way to mix from the bar. The buttons built in the item factory get a UIItem and an ObserverCollider but no physical collider of their own, and they keep whatever layer they were created on. They are also spaced by ItemSpacing = 2, which looks far too small next to the UI buttons that are offset by hundreds of units. My guess is that touches seldom reach them at all. I'll give each button a BoxCollider a little smaller than ItemSpacing (0.9 of it), so neighbours don't overlap. I'll put it on NotebookBtn's layer, which should be the layer the UI camera raycasts against. ItemSpacing becomes 100. The scene setup moves the gameUI root to (-300, 200, -1) so the bar sits in view and in front.

For the mixing itself, if something is selected and the touched collider is a different one, I read the selected item's AdventureItemType first. I do that before calling DeselectUI, because deselecting probably clears Selected. Then I call manager.InventoryUseWith with both types and return. Touching the same item still toggles the selection off, and the first touch still only selects. The test should add Ser and Cebula in Rynek during Episode2 and click Ser, then check that no cutscene plays yet. After it clicks Cebula, the KretesCantMix cutscene should be playing and Selected should be null.